The TreeItem constructor's parameters are named unclearly. `isChild` does not say that it sets whether the item is a child pin. `isfakePropertyTool` breaks the camel-case naming used elsewhere and is long to type at call sites. The names should match the properties they control, so that call sites are easy to read, including named-argument calls from the new tool-block page code.

The constructor takes `isChild`, which is copied into `IsChildPin`, and `isfakePropertyTool`. The second parameter does two things. It blocks `IsAbleToAddPins` together with `!IsChildPin`, and it triggers `InitTypes()`. Nothing about the behaviour is wrong. The names are the problem: `isChild` hides that it is the pin flag, and `isfakePropertyTool` is badly cased. I'll rename them to `isChildPin` and `isFakePropTool` and leave every expression as it is. The defaults stay true and false, and the order in which the flags are set does not change. The `IsAbleToEditName` check and the `InitTypes()` condition are untouched.

In the constructor, `IsChildPin = isChildPin` now shares a name with the property apart from case. That still resolves cleanly, because the parameter and the property differ in case. Positional callers are unaffected. Any caller that passes these by name, such as `isChild:` or `isfakePropertyTool:`, will stop compiling, so I need to search the solution for those and update them. There is no behaviour to test, so a successful build is the main check. An existing TreeItem test, if one exists, should still pass.